The warranty plugin breaks on two kinds of reply from the warranty service. When the service returns an empty JSON array for a service tag, filtering the result throws instead of giving an empty warranty list. When an error reply's body is plain text rather than JSON, the code fails while trying to parse it. Both cases should be handled quietly. An empty reply should count as a normal "no warranties" answer, and a non-JSON error body should be treated as carrying no status code.

Right now GetWarrantyFilter checks that respose is not null and that respose[0] is not null. It never checks the count, so an empty list makes respose[0] throw. The same holds for the status-code path: where the code is written onto the first cached entry, response.FirstOrDefault() is called on a list that may be missing. I'll add a Count > 0 guard so an empty list falls through to the empty result, and use response?.FirstOrDefault() so a missing list simply drops the code and logs it. In the error handler, JsonSerializer.Deserialize<ErrorResponse> runs on whatever body the server sent. A plain-text body like "Service Unavailable" throws JsonException. I'll catch only that exception and return the statusCode as it already stands, because a non-JSON body has no 5003 or 5008 in it. I won't catch broadly, since that could hide real faults.

For tests, I'll extend the fake server with an empty-array tag and a plain-text error tag. For the plain-text case, GetWarrantyAsync should come back with EWarrantyStatus.BasicWarranty rather than failing. For the empty array, GetWarrantyListAsync(true) should be empty. Because an empty reply is not an error, the WarrantyCallTimeStamp setting should still be saved, so the test clears AppSettings first and then checks that the key is there.